The teacher's control centre is missing several behaviours it depends on. Nothing stops the student audio link and resets its state. Closing the window with the title-bar X skips the cleanup that the Quit button does. The splash never appears when the form is first shown. The Call button does not blank the students' screens, and nothing tells student computers to shut down. The Message button does not open a chat with the current student. Reading the local IntercomType setting also fails when that key is absent. All of this should work, including when the program runs on Mono.

The intercom-type check compares the string that ControlCentreIniFile.GetString returns directly with the number 3. VB then tries to convert that string to a number. When the Volume/IntercomType key is missing, the value comes back empty, and that conversion probably throws instead of treating the value as "not 3". The IniFile side is starting to pass a Nothing default as "" so that Mono can marshal it, which makes the empty case the usual one. I am wrapping the value in Val so that an empty or non-numeric value becomes 0 and falls through to the per-student IntercomType.ini branch.

The audio link has StartClient but no inverse. StopClient first stops TimerCheckAudioStarted and Timer_AudioQuery, so a tick cannot fire partway through teardown and restart anything. It then deactivates the chain in signal order: WaveIn, Codec1, IpClient, Codec2, WaveOut. After that it flushes the four buffered components, restores the hand cursor on ListBox_Computers and closes Link_Monitor. The new VNC timer code ends the same way, with that cursor and Link_Monitor.Close, so both paths leave the UI in the same state.

For closing, I handle FormClosing rather than adding more to ButtonQuit. A FormClosing handler covers the X, Alt+F4 and ButtonQuit, since the quit path ends in Me.Close(). The handler does four things. It writes the blank setmix.ini for the current student's computer only when IsMic is set, calls CloseConnection, stops IntercomInfo.Timer_CloseWindow, and closes IntercomInfo. The closing cleanup can now run from both ButtonQuit and FormClosing, so I still need to check that CloseConnection is harmless when called twice or with no connection open. Separately, Shown starts Timer_ShowSplash, so the splash waits until the form is actually on screen.

The student-side actions follow the existing file convention, where a flag file written into the student's folder under SSMrep triggers the action. The attention action and the shutdown action both loop over ListBox_Computers.Items. They skip MyComputerName and any computer without a name.ini, because only computers running the student program have one. For those that remain, they write attention.ini or shutdown.ini. The Call button is gated on Me.Cursor being Default, like the Message button, so it does nothing while a connection is being set up. Shutdown deliberately leaves out the teacher's own machine, which is asked about separately. I am not merging the two loops into one helper because the file names differ and the flow is short.

ButtonMessage_Click is declared with MouseEventArgs, but Click supplies plain EventArgs. That probably breaks the Handles binding, so I am changing the parameter to EventArgs. The handler calls SSMSendMessage. That sub sets UserName to the trimmed login name from GetUserName(ComputerName), so replies in the chat are labelled, and then shows the message form. A single Shared_MouseEnter handler, attached to the form, ButtonShowMessage, ButtonShowMessage2 and Label_Microphone, calls HideInstructions. This saves a separate handler for each control.

Tests should cover the following. The intercom check should give 3 for "3" and fall to the per-student branch for "", a missing key and junk text. FormClosing should write setmix.ini only when IsMic is set, and closing twice should not fail. The shutdown and attention loops should never write to MyComputerName or to computers lacking name.ini. Call should do nothing unless the cursor is Default. StopClient should leave every audio component inactive and the cursor as a hand, even when called before StartClient has run.